On PIT-36S the box that asks for the year of field 42_3 does not behave. Ticking it leaves 42_3 locked and never asks for a year, because the form watches a box labelled 40b, while the real box is 41b. The error message also names the wrong box. Separately, the relief amounts that should come from fields 39 and 40 of the attached PIT/O are read from the main form, so child reliefs are computed from the wrong numbers. Finally, a negative tax in 202 can push the later limits below zero. The form needs to give correct results in all three cases.

Right now the year field 42_3 is tied to a box called "40b". The warning check asks for the year only when "40b" is ticked, and the attribute update locks and empties 42_3 whenever "40b" is not ticked. The box on the form is "41b", so 42_3 stays read-only even after the user ticks it, and no year is ever asked for. I'm renaming the key to "41b" in both places, in the warning message text and in the comment above the locking block. A test should start a PIT-36S set and check that 42_3 is read-only at first. After ticking 41b it should be editable and show an error while empty. Once a year is typed, the error should clear.

The children loop sets request_podatnik and request_malzonek on the first pass, but it calls ToDecimal("39") and ToDecimal("40") on this document. Here "40" is a tick box, since it is read with ToBool elsewhere. The comment even says the values come from this document and not from the child, which is the mistake itself. I'm reading them from p_o, the first PIT_O, and rewording the comment to match. The values are still read only when i is 0, and with no PIT_O the loop never runs, so both stay zero.

202 is order_first or twice that, and 206 is then built from 202 plus 203 minus 204 and 205. The caps for 207 and 208 depend on 206. If the tax in 202 comes out negative, those caps can go negative too. I could clamp 206 instead, but 202 is itself shown as a tax amount, so I'm flooring 202 at zero right after it is set. Everything that depends on it then follows. A test with a loss or large deductions should show 202 as zero, not negative.

Other files are also being changed to add the new document types and the set's document list. Those changes probably don't touch this logic, but the PIT/O relief tests should confirm that the totals still reach the main form.